Several public names in the library are misspelled or oddly cased: InsertorUpdateChannel, GettabVideos, the KeyowrdBY lookup selector and the Runer refresh enum. The keyword tests also pass owner values such as Owner.Owner, Owner.User and Owner.Me, which hide which kind of keyword they mean. This makes the API harder to find and read. The wanted outcome is correctly spelled, consistently cased names: InsertOrUpdateChannel, GetTabVideos, KeywordBy and Runner. Callers, including the library tests, should build against them, and the tests should use the same owner value the keywords were created with.

The library tests call the channel, video and keyword managers through short aliases (CM, VM, KM). Today they use the names as they stand. Channels are seeded and updated through CM.InsertorUpdateChannel, including the backfill case that passes a third true argument and the case run on a Task with a 10-second wait. Tab videos are paged through VM.GettabVideos. Keywords are read back through KM.GetKeyword with the KM.KeyowrdBY selector, using both its ID and KeywordID members. The refresh tests pick work with Task.Runer.

None of these names causes wrong behaviour. The trouble is that they are misspelled or cased unevenly next to siblings like GetChannelRank, GetVideoTab and GetKeywordCollection, so they are hard to guess and to search for. I am renaming them across the project to InsertOrUpdateChannel, GetTabVideos, KeywordBy and Runner. While I am in the UI code I am also cleaning up nearby names: BindkeywordCombo and BindkeywordVideoCombo become BindKeywordCombo and BindKeywordVideoCombo, the vague _lastindex field becomes _lastKeywordComboindex, and the brnAddRegion_Click handler becomes btnAddRegion_Click. That handler is probably wired to its button by name in the designer code, so the hookup needs a look or the button will stop working. I am doing a straight rename and not adding forwarding members under the old names. The callers are all inside this project, and keeping both spellings would leave the confusion in place.

The keyword tests have a second, related problem. Keyword_rank_shows_the_latest_check_and_its_change_against_the_one_before creates "guitar" with KM.Owner.Owner, then reads the collection back with KM.Owner.Myproject. The competitor test creates the parent and both children as KM.Owner.Competitor, then queries with KM.Owner.User and KM.Owner.Me. A reader cannot tell from those names which rows the query should return. I am changing the first test to create with Myproject and the second to query with Competitor in both calls, so each test names the owner its data actually carries. I still need to look at how the Owner enum defines Owner, User and Me. If they are spare aliases with no other callers, they can probably go. I should not assume what they map to.

The other callers move with the rename. The refresh tests' Ranks helper and the region and video refresh runs switch to KeywordBy and Runner. The refresh code's keyword lookup and UpdateVideoTab use KeywordBy and GetTabVideos. The form handlers switch to KeywordBy and the new combo-binding names. Whatever else calls InsertorUpdateChannel, for example the channel refresh, needs the same update. A project-wide search for each old name before building is the simplest check that nothing is missed.

The edge cases are about keeping the tested behaviour the same, not new behaviour. The paging assertions should still give "v3" for desc and "v1" for asc at page 1 with size 1, and 3 items across the full range. The backfill test should still yield 400, 300, 200, 100 over four days. It should add no gap row after a snapshot from yesterday, and for a brand-new channel it should return promptly with a single snapshot of 5. After DeleteKeyword(2, p.ID), the child lookup through KeywordBy.KeywordID should still come back null.

For tests, the existing library and refresh tests are the right pin. If they compile against only the new names and pass with the same expected values, the rename has changed nothing else. With the owner values corrected, the competitor test also truly checks that parent id 0 returns just the parent. With both ids set, it should return c1 and c2 in that order, and with a limit of 1, a single row.